The test-state flags are being renamed across the testing component, and the training flag now goes by a new name. The theme-name helpers still check the old training flag. They need to follow the new naming so the project builds and practice-mode titles look the same as before.

Both theme-name builders in this class test the state for `TestStates.Training`. The long-name builder returns only the bare theme name when there are exactly seven external themes and the test is in training. `GetThemeName` takes its whole training branch on that flag. Inside that branch it checks the flag again alongside the same seven-external-themes rule, so both titles agree. The enum is probably being reworked elsewhere: `Success` becomes `Passed`, `Ended` and `TestingCompleted` become `Finished`, and the training flag becomes `Practice`. These call sites would then stop compiling.

I'll swap in `TestStates.Practice` at all three checks and touch nothing else. The inner check in `GetThemeName` is redundant, but it stays. Meaning must not change here, since the callers now reach this code through `ThemeNameConverter.GetThemeName`. The Russian and English comments that still say "training" can stay; they describe the mode, not the identifier. A test should pin down two things. In practice state with exactly seven external themes, both names come out as the bare theme name. With any other count, or outside practice, the group, ticket and total markers still appear.